The formatter's output code calls a helper named `fej` whenever it turns the separator character `lzbasetype.DmChars` into a string. The name is unclear and says nothing about what it does, so people reading the procedure-header, exception-handler, index and type-method formatting code have to look it up each time. The helper should carry a descriptive name that says it converts a character to a string, and every call site should use that name. The formatted SQL output must stay exactly the same.

In this file the procedure-header formatting puts the separator `lzbasetype.DmChars` between pieces of text by concatenating `fej(lzbasetype.DmChars)`. This happens in several places. One is after the token between parameters when `Parameters_Comma` is `lfbeforeCommaWithSpace`. Others are before the token after `nindex` in the header line, between the `_opt_createprocedure_forrep_node` tokens (but not after the last one), and before `_stName` and `_ndMethodName` in the `_stExternal` branch. Every call turns a single character into a string. The name `fej` does not say that, so I'm renaming the helper to `CharToString`.

I'm keeping this a pure rename instead of inlining something like `DmChars.ToString()` at each call site. One reason is that the helper lives in `Borland.Delphi.Units.System`, and other files reach it through the fully qualified `Borland.Delphi.Units.System.fej`. Keeping one helper means conversion behaviour stays defined in one place. Inlining would also spread the choice of how a char becomes a string across dozens of expressions.

This file calls the helper unqualified, so probably a using/static import already brings it into scope, and only the name changes here. The helper declaration itself still has to be renamed. Every other caller must be updated too, including the exception-handler, index-creation and type-method files and the ones not yet looked at. A search for remaining `fej(` uses should come back empty before building. Since nothing is supposed to change in behaviour, existing formatter tests should pass as they are. A useful check pins a procedure header with an external clause, and separately parameters under `lfbeforeCommaWithSpace`, to the same output as before.